The StageStatus wrapper's property accessors are hard to read. Every place that reads or writes native memory stacks an extra pointer cast on top of the one that matters. This covers the unboxed return values of StageId and UseCheckPoint, the inline Guid and bool backing fields, and the address arithmetic for the string and Sprite fields. The same tidy-up is happening across the other generated wrappers in the stage and lighting code. StageStatus should read the same way they do. Behaviour must not change: values, the null handling and the write-barrier stores for reference fields all stay as they are.

Today each accessor in StageStatus works out a field address as a nint, or gets one back from il2cpp_object_unbox. It then dereferences that address through a double cast such as `*(Il2CppSystem.Guid*)(void*)num` or `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`. The setters for the string and Sprite fields do the same thing inside the write-barrier call, as `(byte*)(void*)intPtr`, before adding the field offset. The `(void*)` step adds nothing. The conversion from a native integer to a typed pointer already gives the same address, so the intermediate cast is only noise that makes long expressions harder to scan.

The need is purely about readability and consistency. The neighbouring wrappers are losing the same intermediate cast: StageLightingData's colour and float fields, BossStageInitializeInteractor's reference reads, the StageId accessor in the application business rules, and LightingManager. Leaving StageStatus in the old form would make it the odd one out. I drop the `(void*)` hop everywhere in this class and cast the nint or IntPtr straight to the target pointer type: Guid*, bool*, IntPtr* or byte*.

LightingManager goes further. It also drops the `(byte*)` arithmetic and adds the offset straight onto the IntPtr. I am not doing that here. StageStatus computes its field addresses as `(nint)((byte*)base + offset)` in every field accessor. Changing the arithmetic form would widen a cosmetic edit into one that touches address calculation, which is worth its own look. Keeping the byte-pointer addition also matches StageLightingData and BossStageInitializeInteractor, which keep that form. The narrow edit is only the removal of the redundant cast, so the emitted code should be the same.

The edge cases are where a careless edit could change meaning, so I check each one.

- **Unboxed values:** The StageId and UseCheckPoint getters still call RaiseExceptionIfNecessary before dereferencing the unboxed pointer. Only the cast on the return changes.
- **String fields:** The StageName and CheckPointName getters still read the stored IntPtr and pass it to Il2CppStringToManaged.
- **Sprite getter:** It still returns null for a zero slot rather than wrapping address zero.
- **Reference setters:** They still go through il2cpp_gc_wbarrier_set_field, with the same object base used both as the owner and as the base of the field address.
- **Sprite setter:** It still uses the non-throwing Il2CppObjectBaseToPtr, so assigning null clears the field.

I also keep the explanatory comments untouched, since they describe behaviour that does not change.

One thing still needs a look: whether every cast compiles without the intermediate step. Casting a nint straight to a typed pointer is fine. il2cpp_object_unbox probably returns IntPtr, and a direct `(Il2CppSystem.Guid*)` cast on an IntPtr depends on the language version treating IntPtr as nint. The other wrappers already write `*(System.IntPtr*)ptr` and `*(IntPtr*)intPtr` on IntPtr values, so this is probably fine project-wide. I will still confirm the build rather than assume it.

A test should pin down that nothing observable moved. It should round-trip a Guid through ParentStageId and a bool through UseCheckPoint. It should set and read back StageName and CheckPointName, including null. It should assign a Sprite, read it back, then assign null and check the getter returns null. It should read StageId and UseCheckPoint through the invoke path. The checks only need to show identical results, because any difference would mean the address calculation was disturbed.